Updating an order expense (OrderExpendMoney) through the controller fails when the request carries no payer (SourceLegalEntity). Instead of saving and returning the result, the endpoint throws a null reference error. When the payer is changed, the "previous payer" sent to the change-requisite integration is not reliably the payer from before the edit. A request with no payer should save without starting any payer-change integration. A payer that does not exist should still return the "Плательщик не найден" error. The endpoint should also not fail when the response dictionary already holds an Id.

Right now the update action reads dto.SourceLegalEntity.Id without checking it, so a request with a null payer throws before anything is returned. After that it branches on legalEntity.RefLegalEntityType. If the type is Группа it looks up the CreateChangingLegalEntityGroup integration children, and otherwise it looks up the CreateChangingLegalEntity children. legalEntityOld is taken from entity.SourceLegalEntity. By that point entity has probably already been mapped and saved with the new values. If so, the "old" payer passed to CreateChangingRequsiteLegalEntity is really the new one. oldModel is the snapshot from before the edit, so I take the old payer from oldModel.SourceLegalEntity.

I'm making the payer optional. I only call GetByIdAsync when dto.SourceLegalEntity is present. BadRequest stays, but only for the case where an id was given and the repository finds nothing. The type check uses a null-conditional, and the plain else becomes else if (legalEntity != null). That way a missing payer skips both integration branches. I could have returned early when there is no payer, but the code after these branches still has to run and return the dictionary, so guarding the branches is the better fit.

At the end, dict.Add(nameof(dto.Id), ...) throws if the key is already there. I switch it to an indexer assignment so the value is overwritten instead. Tests should cover four cases. First, an update with a null SourceLegalEntity returns Ok and starts no change integration. Second, an unknown payer id still returns BadRequest. Third, a group payer and a regular payer each take their own branch. Fourth, the previous payer passed along is the one from before the edit.